On Linux under Mono, showing the message dialog can leave the app burning a full CPU core for good. Mono plays the asterisk system sound through ALSA's default device. On machines where that device cannot be opened, playback never finishes. The dialog should still appear and close as usual, and where there is no usable sound device it should stay silent, as on Windows, without the runaway CPU.

Today the show routine sets the label text, calls `_messageShow.Show()`, then unconditionally plays `SystemSounds.Asterisk`. After that it hooks `form.Closing` to `CancelDialog` and starts a thread running `DisposeDiolog`. On Windows the sound call is harmless. Under Mono it goes through ALSA's default device. When no device opens, Mono plays to a silent device instead, and `Mono.Audio.WavData.Play` spins forever on a thread-pool thread. Every dialog shown on such a box probably leaks another spinning thread. I can't fix Mono's loop from here, so I'll decide up front whether to make the sound at all.

On Windows (`PlatformID.Win32NT`) I keep the current behaviour. Elsewhere I P/Invoke `libasound` directly: call `snd_pcm_open` on "default" for playback (stream 0) with mode 1 (SND_PCM_NONBLOCK), and close it right away if it succeeds. The non-blocking mode matters because this runs on the UI thread, and a busy device must not freeze the dialog. A negative return means "don't play". A missing libasound surfaces as `DllNotFoundException`, which I also treat as "no sound". A device that opens now but fails later is not covered. Testing is hard to automate. On a headless Linux box, showing the dialog should not leave a thread spinning at full CPU, and on Windows the asterisk should still sound.